The record-data CSV export puts the whole record list into one row, so the file opens as a single very long line. The export should lay the data out as rows of five cells, such as a conditions row, a header row, data rows and a final "end" row, so it reads as a table.

Right now, inside the loop over _recordList, I wrap the entire list in a one-element outer list and hand that to CsvWriter.Write. The writer treats each inner list as one row, so every cell ends up on the same line. The flat list seems to be built in groups of five, so cutting it into consecutive chunks of five gives the layout I want without touching the writer or how the list is built. GetRange with Math.Min(5, Count - j) covers a last chunk shorter than five. Building up the list in a different shape would mean changing every place that fills it, which is a bigger job.

The outer loop still rewrites the same file once per element. That is unchanged and probably deserves a look. The comment needs updating. The test should read the file line by line and check that each line splits into five cells. It should check that the first line is the conditions row and the second is the No/Time/Posi header, that a data row starts with "1,", and that the last line starts with "end,".